Byte and string conversions in the PDF code go through helpers with opaque names like pdf4net_symbol03.pdf4net_symbol01, zh and brv. From a call site you cannot tell which conversion runs. The helpers need descriptive names so the encoding and encryption code can be read and maintained.

Today the three CryptData*ToString wrappers in PDFUtilities each run a crypt routine on the bytes and then pass the result to pdf4net_symbol03.pdf4net_symbol01. That name is overloaded. Elsewhere the same name turns a string key into bytes, formats a DateTime for SetDate, and hex-encodes /Contents. It is unclear from the call site which overload runs. In these three wrappers it takes a byte[] and returns a string, and that is the hex encoding. I am replacing it with PdfTextHelper.ToHexString, which names what it does. In each wrapper, the crypt call and its arguments stay as they are.

Other files move to the same helper: ToLatinString for dictionary keys, ToBytes for key lookup, FormatPdfDate, and EncodeText. The pdf4net_symbol04 crypt calls become PDFUtilities.CryptData directly. Any remaining callers still need a search. Tests should check that the hex output of an encrypted string matches the output of the old helper byte for byte. They should also check that dictionary lookups still hit after a key round-trips through ToBytes.